The host's screen dump lists only what sits inside active screens and popups. Texts outside them, such as the frame counter, version label and coin counter, never appear. Anyone inspecting the running game through the dump therefore misses that state. The dump should also print these texts when they are visible.

Show prints the controller state and the coins held. It then walks each active screen and popup and prints its visible texts and its buttons, each button with its label. Texts that belong to no screen or popup are never visited. So the frame counter, the version and the coin counter's texts drop out of the dump, even though the game draws them. Another list now names Controller.frames, Controller.version, Counter.currency and Counter.texts.currency, so Name should give these texts readable paths.

After the screen and popup loop, I'll go over every Text found in the scene. I'll print only those that have no Screen, Popup or Button as a parent and that pass Visible. The parent checks stop anything from printing twice: screen and popup texts are already listed, and button labels already show in brackets. I pass null as the stop object to Name so the path runs from below the root. The summary comment needs to mention the new section. Output order follows FindObjectsOfType and probably isn't stable, so a check on the dump should look for lines, not their order.